The cash and card pay buttons hand the receipt data to Pay by position. As Pay's parameter list changes, that data can end up in the wrong parameter. Both payment paths must keep delivering it as the receipt data, and normal sales should behave as they do now.

btnPayCash_Click and btnPayCard_Click both end in a Pay call. The cash handler passes the sum second and the card handler passes it first. Both then pass A() twice and receiptInfo fifth, by position. Pay is probably getting, or already has, another parameter ahead of r_data. If so, a positional fifth argument binds to the wrong slot. Where the types line up it may even compile quietly. I could insert a matching positional argument instead, but that repeats the fragility. Naming the argument r_data: receiptInfo binds it by name, so later parameter changes cannot shift it.

receiptInfo stays null for a normal sale, and that null still goes to r_data. The sums and the two A() calls stay positional and unchanged. Any other callers of Pay that pass receipt data by position still need a look. A test should check that a cash payment and a card payment with non-null receiptInfo both reach Pay's r_data. It should also check that a plain sale with null still completes.